When Salva inserts a new record and something fails after the insert, such as an onAposIncluir handler or a later post-save step, the record stays flagged as new. Outside a transaction the row is already committed, so a retry inserts a duplicate. Separately, a mapped error message without a "{0}" placeholder never reaches MensagemErroCadastro. Both problems should be fixed.

Today Salva calls ValidaInserir and Insere, then fires onAposIncluir and the later save steps. NovoRegistro is only cleared on the success path. If anything throws after Insere returns, the catch block leaves NovoRegistro true, and the next Salva goes down the insert branch again. When FSqlTransaction is null, the insert has already been committed on its own, so that second call writes the row twice. Inside a transaction the caller will probably roll back, so keeping the record marked as new is correct there. I will note in a local flag that Insere finished, and in the catch clear NovoRegistro only when that flag is set and there is no transaction. Moving the reset into a finally block would be wrong, because it would also fire when Insere itself fails.

The message bug is a misplaced assignment. MensagemErroCadastro only receives the mapped message inside the branch where it contains "{0}". A plain mapped text gets dropped, and e.Message stays in place instead. The assignment belongs after the formatting branch.

The sibling MGV7 Salva has the same shape. It needs the same fix using this.Transaction, plus an update to its comment about NovoRegistro. Tests should cover four cases. A handler that throws without a transaction leaves NovoRegistro false. The same failure inside a transaction leaves it true. A failure inside Insere keeps it true. A mapped message without a placeholder ends up in MensagemErroCadastro.